Folder downloads misbehave in three ways. Within one run, permissions worked out for one folder leak into the next. The error log for a failed folder can fail itself, or lose the folder name, when the folder entry has no display name. And files that match the server are still treated as changed, because their modification time carries fractional seconds. Each folder should get fresh permissions, errors should always log a usable path, and unchanged files should count as unchanged.

In the folder loop of DownloadFolder, myRight is never reset per iteration, so a PrivilegeRight computed for one folder carries into the next. Resetting it to new PrivilegeRight(true) at the top of each pass, next to where uid is reset to userID, gives every folder the same starting point. The catch block builds its message by indexing SelectNodes("display").Item(0). When that node is missing, this can throw or produce nothing useful, and the original exception gets lost. I'll check the count first and fall back to folderFullPath, which is probably already set at that point, though I still need to confirm it is in scope there.

For the presentation check, the local value (fi.LastWriteTimeUtc - unix_start_time).TotalSeconds is a double that often has a fractional part, so comparing it exactly with fmodtime, which the comment describes as whole seconds, fails for files that are really identical. Rounding with Math.Round fixes this. Truncating is the other option, but rounding better tolerates sub-second skew. One edge case remains: Math.Round uses banker's rounding at exactly .5, which is acceptable here.

Tests should cover three things:
- a file whose write time is 1500000000.3 s with a matching size yields "1";
- a folder node with no display element logs instead of throwing;
- a restricted folder followed by an unrestricted one does not inherit the restrictions.